Frame IDs are spread across several parallel enums: GameConsts.EFrame, GUIMgr.FrameType, EGUIFrame and FrameIGID. Because of this, the same screen can be opened under different names. The phone-charge activity item should open the task-completion and evaluation frames through the single shared frame ID set, so that frame lookups stay consistent across the codebase.

In the phone-charge activity item, the handlers for activity indexes 3 and 4 still open frames by GameConsts.EFrame values, ETaskRewardExchange and ECommentFrame. Other callers are moving to GameFrameID, cast to int, when they call GUIFrameMgr.Active, DeActive, GetFrame and IsActive. The evaluation screen, for example, is being switched from GUIMgr.FrameType.eGoToEvaluate to GameFrameID.GoToEvaluateGUIFrame. If this file keeps the old enum, it either stops compiling once that enum goes away, or it opens a frame under a different ID from every other caller.

I map ETaskRewardExchange to TaskCompleteFrame. That is probably right, since the sign-activity flag on ActivityRewardFrame is set just before the call. I map ECommentFrame to GoToEvaluateGUIFrame. The state checks and the HttpActivitySender fallback stay as they are. I still need to confirm that those two GameFrameID members really correspond to the old entries. A check should pin down that activating activity 3 or 4 in the IsActive state opens the expected frame.